In the PDV, the fiscal menu window's "Registros do PAF-ECF" option is supposed to write a registers file under c:\txt, named REGISTROS_PAFECF_ followed by date and time. No test covers that path today, so nothing confirms that the file gets written, that the U1 header comes first, or that active products appear as P2 records. We want this path covered and working.

The window wpafmenufiscal_pdv hands the "Registros do PAF-ECF" choice to ppafmenufiscal, and that procedure builds the file: a U1 line, then the P2 product lines. The existing PAF tests check other outputs, such as counting lines in ap.txt, but none of them drive this menu option through the window. A companion procedure file also needs a fix so this path compiles: its cursor array is ambiguous between Cursor types and has to use GeneXus.Data.NTier.ADO.Cursor. Other files still need a look to see what else this path touches.

I want the test to go through the UI, not call ppafmenufiscal directly, because the window is what users reach. I'll insert one active product ('7891', FILTRO DE OLEO), run the window with destcod 1 and impMod 4, set lstavXopcao to REGISTROS_PAFECF, dispatch bttBtn_enter and clean up. The file name carries a timestamp, so I'll glob for registros_pafecf_* under the root's c/txt folder and assert exactly one match. Then I'll pin down that the first line starts with U1 plus the CNPJ 12345678000199, and that some P2 line with that CNPJ contains the product name.